After a teacher runs the statistics on the main form, the per-question analysis and the overall summary only appear in the statistics window. There is no way to save them, so users copy numbers by hand into spreadsheets. I want the main form's statistics button (button8, currently hidden and unlabelled) to become "İstatistikleri Kaydet" and let the user pick a CSV file to save to. The file should hold the question analysis table, then a blank line, then the summary table. Each table has a header row, and fields are separated by semicolons so Turkish-locale spreadsheets open it directly.

Form1 already computes and keeps the two result tables, KayitliSoruAnalizi and KayitliGenelOzet, when btnIstatistik is clicked. The existing test checks them against the expected rows in IstatistikTests. Those DataTables are only shown in frmIstatistik, and nothing writes them out. The designer already creates button8, but it has no text, no handler, and Visible is false. I'm leaving the visibility alone here because where the button gets revealed needs a separate look.

I'll split the saving into two parts. A thin button8_Click opens a SaveFileDialog filtered to csv. A public IstatistikleriKaydet(string) does the actual writing. Putting the logic directly in the click handler would be simpler, but then a test could not exercise it without a modal dialog. A path-taking method keeps the test headless. A small static helper turns a DataTable into lines: the column names joined by ';', then each row's ItemArray joined by ';'. I use the same helper for both tables so their formats can't drift apart. I write with File.WriteAllLines and Encoding.UTF8, so characters like "Doğru Oranı" in the headers survive. UTF8 here probably emits a BOM, which File.ReadAllLines handles fine. Values pass through the default ToString, so doubles follow the current culture. A comma decimal separator won't clash with the ';' separator, but I'm not quoting fields, so a value containing ';' would break the row. The current column names and numbers don't contain one.

In the tests, the setup that fills the answer key and the three student rows and then clicks btnIstatistik moves into a shared IstatistikAcilmis helper. That lets the existing window test and the new file test start from the same state.

The new test writes to a temp file and then compares every line exactly. It expects the question-analysis header "Soru No;A Puan Ort.;A Doğru Oranı;B Puan Ort.;B Doğru Oranı", then the SoruAnalizi rows joined with ';', then an empty line, then the summary header "..;Ortalama;Standart Sapma", then the GenelOzet rows. The expected rows are built from the same fixtures the other test uses, so the number formatting matches however the DataTable values stringify. The test deletes the temp file at the end.